Network failures in the backend connection code currently surface as unhandled exceptions on background callback threads, not as ordinary connection outcomes. Three situations trigger this: a ping to a host name that cannot be resolved, a fallback IPv6 connect that fails immediately because the address has no IPv6 form, and a read on a socket that has been closed or reset. Each should be logged or reported through the usual disconnect path, so the game can show its normal error handling.

Right now the lookup callback in StartPing calls Dns.EndGetHostEntry directly, so an unknown host throws inside a callback that may not even be on the main thread. I want to catch it, log the message, and return early. Returning before pingTimeout and serverIP are set leaves Ping at -1, which the code treats as not bad, so a failed lookup doesn't mark the server as slow. In the IPv4 failure handler, the code builds an IPv6 TcpClient and calls BeginConnect. That call can throw synchronously, before any callback exists. I'll wrap it and treat the failure exactly like a failed IPv6 attempt: call OnConnectionFailed, then DisconnectWithReason with ConnectionException.

The read callback calls GetStream().EndRead unguarded. A closed or reset socket throws there and kills the read loop silently. I'll catch it and report a ReadException disconnect, but only when appTerminated is false. A terminated connection has already reported its end, and a second disconnect would probably double-report. This covers SSLConnection too, since its GetStream returns the SslStream and its DisconnectWithReason closes that stream before calling the base. I'm catching at each call site rather than adding one broad handler, because each site needs a different outcome: log only, connect-failed, or read disconnect. Tests should check that an unresolvable ping host leaves Ping at -1, that an immediate IPv6 BeginConnect failure reaches OnConnectionFailed, and that a reset mid-read yields exactly one ReadException disconnect, with none after termination.